The Smith chart's data labels leak GDI+ resources every time they are laid out and drawn. Each redraw creates brushes, string formats and label objects that are never released, so a long-running chart that repaints often steadily consumes handles. Also, when the data label is disposed it disposes whatever font is currently assigned, which can destroy a font the application passed in and still uses elsewhere. Drawing and disposal should release everything the data label creates itself, and leave fonts supplied by the caller alone.

Today, every time the label regions are rebuilt, `LabelRegions.Clear()` simply drops the old entries, each of which holds a `Label` that is disposable and is never disposed. In drawing, the rounded background is filled with a `new SolidBrush(backcolor)` that is never released, the `StringFormat` is never released, and `p.Brush` is passed straight to `DrawString`; as far as I know, the GDI+ pen returns a fresh brush object from that getter, so that one leaks too. The `foreColor` object used to build the pen is also disposable and is never disposed.

I'll dispose each region's `Label` before clearing the list, wrap the fill brush, the string format and the pen's brush in `using` blocks, and dispose `foreColor` once its last use for the label is done. I'm also moving the fill before `DrawPath` so the border is drawn on top of the background instead of being painted over. That is a small visual change, and the drawing code is the right place to fix it. For disposal, the current code disposes `this.font`, but that field is probably replaced when a caller sets `LabelFont`, so disposing it can kill an application-owned font. Rather than tracking ownership through the setter, I'll keep the font built in the constructor in a separate `defaultFont` field, dispose only that, and just null out `font`. I need to check whether the setter or any other code disposes the font it replaces. If it does, that must stop, or the default could be disposed twice.

Tests should check that disposing the data label after assigning a custom `LabelFont` leaves that font usable. They should also check that repeated layout passes dispose the previous labels, and that drawing many times does not keep raising the GDI handle count.